A level's progress saved when the app pauses or quits comes back in any level that loads afterward, not only in the level where it was made. If you save in one level and then open another level of the pack, that save is applied to it. Entering the secret room does the same, and winning the secret room counts as finishing the level it was entered from. A save should restore only in the pack and level it came from. The secret room should neither restore nor clear saved data, and finishing it should leave the current pack and level unchanged.

Right now CanHandleLevelData only checks that GetActualPack() is non-null and that _levelSettingsHandler.CanHandleLevelDataForLevel(index) agrees. TryToRestoreLevelData relies on that check alone, so any qualifying level restores whatever minigame, gameplay-object and inventory data is on disk. The secret room keeps the pack and level it was entered from, so it passes the same check. WinLevel then calls RemoveLevelData and CompleteLevel as if the player had finished the origin level.

I'll save the origin with the data. When saving, I'll call RecordLevelOfData with ActualPackIndex and ActualLevelIndex, which writes "pack,level" to a separate file. TryToRestoreLevelData will additionally require IsDataOfLevel(ActualPackIndex, index). The saved data formats stay as they are. For the secret room, I'll return early from WinLevel when GameManager.Instance.IsSecretRoom is set, and make CanHandleLevelData false there. That way the room neither restores nor removes a save, and the pack/level state is untouched.

Some edge cases. A save left from before this change has no record file, so IsDataOfLevel is false and it won't restore. I accept that. Restore now compares the passed index against the recorded level index, so the two must mean the same thing. The test has to cover that, not assume it. Two related fixes come with this. A win rule with no objects would make saving throw, so I'll treat a null object list as empty. A popup puzzle that is first opened after the restore runs its Awake reset then and would wipe the restored win, so the reset should keep _isWin.

The test saves in Level2 and then reloads Level2, Level4, or the secret room, with the popup puzzle opened after loading. The lamp position, box operations, junk, inventory, coin visibility and the puzzle win should come back only for Level2.